The 7-Zip unpack helper works, but its names mislead. The argument builder is called as if it produced an "add" command when it builds an extract command. The local that holds the 7-Zip executable path is named like a directory lookup. Rename these so they say what they are, and keep behaviour exactly the same.

UnpackFiles gets its command-line string from GetAddCommandLineArguments. That string is for extraction, though: the comment there describes the x command, -y for overwrite prompts and -o for the output directory. A reader sees "Add" and thinks of 7-Zip's archive-creation command. The locals make it worse. getAddCommandLineArguments and getCurrentDir read like method calls, and getCurrentDir actually holds the full path to the 7-Zip CLI, built from Directory.GetCurrentDirectory() and SevenZipACliRelativePath. I'll rename the method to GetExtractCommandLineArguments and the locals to arguments and sevenZipPath. The method is private, so only this call site has to follow. Other files are getting the same tidy-up in parallel.

This is a rename only. The existence check, the FileNotFoundException, the process setup and WaitForExit all stay as they are. The comment says the path resolves against the working directory, so launching from elsewhere throws. That behaviour is left alone here. A test would only need to confirm that the same executable path and argument string reach ProcessStartInfo as before.